The member values component no longer builds against the shared geometry helpers. The member path helper now hands back the shape and reason as outputs, and point-to-metres conversion is called on the point itself. The component should compile again and behave exactly as before.

Right now the curve branch declares `reason` as null and passes it and `shape` by `ref` into `Superstructure.Rhino.RhinoGeometry.MemberPath`. The helper now takes both as `out` parameters, so the `ref` arguments no longer match. The fix is to pass them as `out`. The later `reason is not null` check can stay as it is: it still separates a warning (no points) from a remark (points). The `out` contract means the helper must always assign `reason`, so the null start value becomes redundant but does no harm.

The fallback for non-curve items reads both end points through `GetEndPoints` and then calls a static `ToMetres(point, metresPerUnit)`. That conversion now works as an extension on `Point3d`, so I call `first.ToMetres(metresPerUnit)` and do the same for `second`. Any other `ToMetres` calls in this file probably need the same treatment, and I still need to check them.

A test should pin down three cases:
- A non-curve item gives two points scaled by `metresPerUnit`.
- A curve that returns a reason and no points raises a warning.
- A curve that returns a reason and some points only gives a remark.